Two self-checkout terminals that share a cash recycler can both end up thinking they own it. A terminal checks IsReady and then calls StartPayment. When another terminal claims the recycler in between, StartPayment quietly does nothing and tells the caller nothing, so both terminals go on to take cash. The tracker is one instance shared across the process, and concurrent calls can also interleave while it looks up or adds recyclers. Claiming a recycler should be atomic. A terminal needs a clear answer on whether it got the recycler, so it only pays when it actually holds it.

There is one process-wide tracker instance that keeps a CashRecyclers collection. IsReady, FreeCashRecycler and StartPayment each look a recycler up with FirstOrDefault by id and add an entry when the id is unknown. PaymentDone looks up by terminal serial, and CanCancelPayment reads the stored status and serial. None of these methods coordinates with the others. StartPayment returns void. If the recycler is Ready it sets Busy plus the serial; otherwise it changes nothing, and the doc comment tells callers to check IsReady first. That check-then-act sequence is the root of the problem. Two terminals can both see IsReady true, and the second StartPayment silently becomes a no-op. Nothing tells that terminal it lost the claim.

A second, smaller risk is concurrent mutation. Two calls with the same unknown id could both miss in FirstOrDefault and both add an entry, giving duplicate records for one recycler. A list being added to while another thread enumerates it can also throw. So the claim has to be atomic, and the outcome has to come back to the caller.

I'll make StartPayment return bool and put every public method behind the same monitor using MethodImplOptions.Synchronized. That serializes calls on the single instance. I considered other options. A private lock object would avoid locking on `this`, but it means wrapping every body by hand. A concurrent dictionary keyed by id would fix the duplicate adds but not the multi-step claim, and PaymentDone's lookup by serial doesn't fit it. Since there is one shared instance and the bodies are short, the attribute gives the behaviour I need with the least churn. Its cost is that anything else locking on this instance would contend with these methods. I still need to check that nothing does. I also need to check whether CashRecyclers is reachable from outside, because direct access would bypass the lock.

The return value should say whether the caller holds the recycler after the call. I don't want it to mean "this call changed state". So on the known-id path I return true when the status is Busy and the serial equals the caller's. That means a terminal that repeats StartPayment on a recycler it already holds gets true, which seems right for retries. A different terminal gets false. The unknown-id path adds the entry as Busy for the caller and returns true. Holding the lock across the lookup, the claim and the return is what makes the answer trustworthy. With the monitor in place, IsReady is no longer needed as a guard before claiming. It stays useful for display.

Changing void to bool keeps existing call sites compiling, but a caller that ignores the result still has the old bug. Probably every place that calls StartPayment before taking cash needs a look so it branches on the result. The header and StartPayment doc comments should say that calls take turns and that a terminal pays only on true. The System.Runtime.CompilerServices import is needed for the attribute. PaymentDone still releases the first recycler matching the serial, and I'm not changing that here.

The tests should pin down that the first terminal's StartPayment returns true and a second terminal's returns false while the first holds the recycler. They should also check that the loser still can't cancel, and that a claim on an unknown id returns true and leaves the recycler not ready. A test worth adding would have many threads race StartPayment for the same fresh id and assert that exactly one gets true, and that only one entry exists afterwards.